The XML doc comments on the component interface in the BradeMex.NET.Components namespace still call the processor "LeapProcessor" and "leap processor". The class is now BradeMexProcessor. The comments should use that name so IntelliSense and generated docs point readers to the real type.

The interface declares Accept(LeapBaseMessage message) and Cleanup(BradeMexProcessor processor). The Cleanup signature already takes a BradeMexProcessor. Its summary, though, says the method is "called by the LeapProcessor", and the param text says "the calling leap processor". The summary on Accept talks about messages arriving "from the LeapProcessor". These are probably leftovers from before the processor was renamed. They now name a type that readers cannot find under that name.

This is a documentation-only fix. I will replace the stale processor name with BradeMexProcessor in the summaries for Accept and Cleanup and in the processor param. I am deliberately leaving LeapBaseMessage alone. It is an actual parameter type, and renaming it would be a code change outside this scope. No behaviour changes and no test is needed. Other comments across the project may still mention LeapProcessor, so a search for that name is worth doing.